The local service methods that delete, list and restore document versions (DeleteAllVersions, DeleteVersion, GetVersions, RestoreVersion) must keep returning an XmlElement to their callers. The SharePoint versions calls they delegate to now hand back a more general XML type, so these methods no longer compile as they stand. They should keep their current signatures and return the same XML as before on every path: the lite-server path, the plain URL path, and the REST-to-SOAP fallback inside GetVersions. That way nothing that consumes this service has to change.

Each of these methods builds an SPVersions object, or in GetVersions uses the slq query object, and returns its result directly as the method's XmlElement. The lite-server branches encode the file name and pass a flag to SPVersions. The plain branches pass the raw name. In GetVersions, a REST failure on 365 is caught, logged as a warning, and answered with slq.GetVersions. The underlying versions calls now probably return XmlNode or something similarly general rather than XmlElement, so every direct return and the assignments to versionsElement stop type-checking. That needs a look in the wrapper itself.

One option is to widen this service's own return types to match. That would spread into every caller and into whatever contract exposes these methods, and all of them currently work with XmlElement. The smaller change is to cast explicitly to XmlElement at each call site: both branches of DeleteAllVersions, DeleteVersion and RestoreVersion, the final return in GetVersions, and both places where versionsElement is assigned from slq.GetVersions. I need to check that slq.GetVersions really changed the same way, and that no other call sites of these wrappers elsewhere in the project need the same treatment.

The explicit cast throws InvalidCastException if a call ever returns a node that is not an element. SOAP result nodes are normally elements, so I accept that risk. The failure stays visible rather than turning into a silent null, which is what `as` would give. In GetVersions such a failure inside the fallback escapes the inner catch and lands in the outer catch, as any other exception would. RestoreVersion's SoapException handler should keep working, since the cast comes after the call. Tests should confirm that each method returns a non-null XmlElement with the expected content on both the lite-server and normal paths, and on the GetVersions fallback when the REST call fails.